Enemies positioned at the bottom-left currently face the same way as bottom-right enemies, pointing away from the intended direction. Bottom-left enemies should be rotated to face diagonally like the other three corners do, mirroring the bottom-right orientation, so they look and aim correctly.

EnemyHandler picks a rotation per PosType from a set of Euler vectors: top-right uses -45 on Z, bottom-right -135, top-left 45. The bottomleft case, though, reuses rotateBottomRight, so those enemies end up at -135 degrees, the same as bottom-right ones. That is a copy-paste slip rather than a design choice. The missing orientation is the mirror of bottom-right across the vertical axis, which is 135 on Z, consistent with how top-left (45) mirrors top-right (-45).

I'll add a rotateBottomLeft field alongside the others instead of writing the vector inline in the switch, keeping the style of the existing fields. Only the bottomleft branch changes; the other cases and the default stay as they are. Something worth pinning down in a check: spawning an enemy with PosType.bottomleft should leave transform.rotation at Euler(0, 0, 135), and bottom-right should still be at -135.